The LZW decoding class in the PDF explorer is very hard to read. Its fields and parameters have names that say nothing about what they hold: the decoder state, the bit reader, the current code width, the next free table slot and the previous code all carry unrelated names. Method parameters also reuse those same field names for the input and output streams, so it is hard to tell which is meant. I want the class to read like an LZW decoder so it can be reviewed and maintained. Decoding behaviour, including piecewise input, must not change at all.

Right now the decoder keeps its state in fields named activeUri (the AssistantScope holding the code table and saved state), firstNames (the DialogHelper bit reader), sessionToken, outputAvailable, categoryAvailable and lastSyncObject. Reading the decode loop tells me what they really are. outputAvailable is passed to BuildAssembly as the number of bits to read, reset to 9 on code 256 and allowed to grow up to 12, so it is the code width. categoryAvailable is set to 258 on clear, compared against incoming codes and incremented when an entry is added, so it is the next free code. lastSyncObject is set to -1 on clear and holds the code just handled, so it is the previous code. sessionToken is written into the state's OrderStream, and FormatTreeNode later loads that into the working width, so it is the starting code width.

The real problem is shadowing. Several methods take parameters with the same names as the fields. In the decode method, activeUri is the input stream while this.activeUri is the decoder state, and firstNames is the output stream while this.firstNames is the bit reader. One misplaced "this." would compile and quietly read from or write to the wrong object. So I want to give the fields distinct names, state, reader, initialCodeWidth, codeWidth, nextCode and previousCode, and call the stream parameters input and output throughout. The constructor and AttachToolbar take a PaneScope that I will call parameters. Their bool flag can keep the name firstNames, because once the field is called reader nothing shares that name.

I could add comments beside the old names, but that leaves the shadowing in place. Introducing local aliases inside the loop would mean two names for the same thing. A plain rename is the only way that removes the confusion and keeps the logic exactly as it is. userDataSet, parentColor and dataEnded are either clear enough or not involved in the confusing parts, so I leave them. In BuildSymbol, the locals read and t become buffer and count, for the same reason.

In FormatTreeNode the loads from the state go through (int) casts. The decode method writes the int fields straight back into OrderStream, BuildSymbol, DisablePage and Reduce with no cast, which suggests those properties are already int. In that case the casts do nothing, and I can drop them while I am there. I still need to confirm the property types on AssistantScope. If any of them is wider, I have to keep its cast.

Renaming private fields and locals cannot affect callers. Parameter names on the public constructor and on the public BuildSymbol(Stream, Stream) are part of the source signature, though. Any caller that uses named arguments such as activeUri: would stop compiling. The same goes for the internal OrderStream overloads and AttachToolbar, which can be called from elsewhere in the assembly. I need to search the project for named-argument uses of these methods before I settle on the names. Nothing else should need to change.

A test should show that decoding is unchanged byte for byte. It should cover a stream with a clear code partway through, one ending in 257, and one that reaches the 12-bit width. It should feed the same data both in one call and split across several calls, so that saving and restoring the state between pieces is checked. It should also decode with and without the early-change offset in state.FormatTreeNode, set from the PaneScope in AttachToolbar, since that decides when the width grows. Finally, the KwKwK case, where a code equals nextCode and the first byte of the previous entry is written again, should produce the same bytes as before.